The saved-progress tests' startup helper attaches a rate-us manager to the "Managers" object whenever that singleton is missing. This lets the tests run against a setup the real game may never have. Startup should reach the main menu exactly as the game does, with no test-made components.

StartGame in SavedProgressTests calls GameScenes.Start. If Singleton<ManagerRateUs>.instance is null, it then finds the "Managers" object and adds a ManagerRateUs to it before waiting for "1MainMenu" with no LoadingScene, with a 20f limit. The doc comment says the rate-us manager, a timer, is there from the first frame. If the game really creates it, the fallback is dead code. If it does not, the fallback hides that gap. Either way the tests check a world built by hand. This matches the cleanup in the economy tests, which now tap through the real settings panel. There, EconomyScenes loses its Add and Child helpers for building widgets.

I will drop the fallback and shorten the comment to say only that the helper starts the game up to the main menu. Any saved-progress test that depends on the rate-us timer, for example through the last-seen time key, now relies on the game's own manager. I still need to check that the scene really provides one. Those tests should keep passing, and a failure would point to a real gap in startup.